The field shop on map 0 sells no weapon, so a second weapon can be obtained only by walking to map 1 and back. The equipment test then can't check exact attack values. The shop should sell a second weapon at a small price, and that weapon should have its own distinct attack value.

Today, shop_tbl row 1 holds four pairs: item 2 for 10, then the seed 23, the reborn stone 30 and the reset stone 31 at 1 each. Every other category is empty. The equipment-swap test gets its second weapon from map 0's opening grant, which fires on each read of the map, so it needs a round trip through map 1. With two identical weapon-100s, it can only assert that attack went up, not by how much. Appending weapon 101 at price 5 to row 1 lets the test buy it from the shopkeeper instead.

Weapon 101 is inside the 100..219 range that wep_str_tbl and wep_fast_kouka_tbl index. Its attack slot in wep_str_tbl needs a value, 20, so it differs from weapon 100's 10. The shop comment and the BuySeedAndStones helper comment should mention the new row. The test should pin the exact attack after each swap: base plus 10, base plus 20, then base alone.